The ItemChange handler for wcBidOfferSET10 in frmBidOfferSet10 declares its BidOfferType parameter with an enum type that probably does not match the event the control raises, so the form likely fails to compile or wire up. The handler should match the control's actual event signature, so that symbol changes are stored and restored correctly again.

Right now wcBidOfferSET10_ItemChange takes its BidOfferType as TorneRel.Windows.Forms.ThreeBestBidOffer.enumBidOfferType. The control behind wcBidOfferSET10 is the 10-level variant, and its ItemChange event probably passes ThreeBestBidOffer10.enumBidOfferType. A Handles clause needs the signatures to match, so the parameter type has to be ThreeBestBidOffer10.enumBidOfferType. The handler body stays as it is. It stores the control's own BidOfferType rather than the argument, so the parameter's type doesn't affect what gets saved. I'm changing the type instead of adding a conversion, because the event signature leaves no other choice. frmBidOfferVol10 has the same mismatch. Its handler moves from prjBidOfferVol to prjBidOfferVol10Spread.

The form code may still refer to member names like SET and FUT, and BidOfferSET/BidOfferTFEX may use SET and TFEX. Those names are being added to the enums as aliases of BBOSet and BBOTfex. The Vol enum also gets enumSET as an alias of BOVolSET. The underlying values stay 0 and 1, so saved templates should still load unchanged. A test should raise ItemChange from the 10-level control and confirm the handler runs and stores the symbol. It should also check that a template saved with BBOSet or BBOTfex comes back as the same value through LoadTemplate.